GeocodingIndexObjectClass, along with several other COM row and feature classes that declare IRowSubtypes, gives no explicit binding for the interface's SubtypeCode property. Reading or setting a row's subtype code through IRowSubtypes on these objects should go straight to the native COM implementation, as other interface members already do. Subtype handling during edits and validation depends on this working in the same way everywhere.

Right now GeocodingIndexObjectClass lists IRowSubtypes among its interfaces, next to IRow, IObject, IRowEdit and others. Many of those interfaces' members are already explicit extern implementations with InternalCall accessors: IObject.Class, IRow.HasOID, IRow.OID and so on. SubtypeCode on IRowSubtypes has no such declaration in the part of the class I am changing. So the slot probably falls back to some other member with a matching signature, or it is not wired to the COM object consistently. I am adding an explicit extern int ESRI.ArcGIS.Geodatabase.IRowSubtypes.SubtypeCode with InternalCall on both get and set. That matches the pattern the file already uses, and it does not put anything on the class's public surface.

I am not adding a public virtual SubtypeCode. The schematic classes note that public virtual members resolve interface slots that have no explicit implementation, and a public member would make the fallback behaviour more confusing, not less. The same gap exists in RowClass, ObjectClass_2, NALocationObjectClass and the schematic node, link and in-memory feature classes, so each of them gets the same declaration. Other classes implementing IRowSubtypes still need a check. A test should cast an instance to IRowSubtypes, set SubtypeCode, and read the same value back. It should also confirm that the value is not coming from an unrelated member.